The measuring-type checks in the runtime communication code refer to members of `ZalvarenSubDeviceId.MeasuringTypes` under names that do not agree with each other from file to file. Examples are Conductive, Capacitive, Radar, Ultrasonic, Time_Coded, Pressure, Sensor and Bms90. Each check should name the measuring types that the sub-device ID actually produces. Trend reading, density readout and unit-factor selection then behave correctly for each device family: the pulse, sonic, flex and capacitive devices, the relative, absolute and differential pressure devices, and proTrac. This matters because the project needs to build, and each device needs to get the right parameters and conversion factors.

Right now this file branches on `vsdID.MeasType` and `subDeviceId.MeasType` in four places. The trend request adds parameter 17 (index 90, "1,96,1", Medium Consistency) only for Conductive or Capacitive. After the transfer, the code parses SubDeviceType again and reads slot 17 into `deviceTrendInfo.Density` under that same condition. In the unit-factor switch, case 4 groups Radar, Ultrasonic, Time_Coded and Pressure. For that group, unit 44 is converted from 45 and nothing else is. A second group, Capacitive, Conductive and Sensor, converts from 45 whenever the target unit is in the same class as 45. Case 17 converts from unit 73 only for Bms90.

The problem is the names. Other files that decide the same things use different names for what look like the same groups: Pressure/DifferentialPressure/Hydrostatic in one, Endress_50/Kobold_200 in another, Lin/Mult/Vol in a third. They cannot all match one enum. The sub-device ID probably yields a fixed set of families. From the neighbouring logic, that set looks like puls, son, flex and cap for level sensors, barRel, barAbs and barDif for pressure, plus proTrac and Met6xx. I still need to confirm the exact member names against the enum declaration before I rely on them.

I want to keep the structure exactly as it is and only change which enum members each branch names. I could add a helper that classifies families, such as IsPressure or IsLevel. That would tidy things up, but it would also touch every caller across the project for no behavioural gain right now. A plain rename per branch is easier to review against the other files that change alongside this one. The mapping follows the same groupings used there. The "only unit 44 from 45" case gets puls, son, flex and cap. The "same class as 45" case gets barAbs, barRel and barDif. The unit-73 case gets proTrac. Parameter 17, the density/consistency value, goes with barRel and barAbs, the pressure types where a medium density makes sense. barDif is deliberately not included there.

The main edge case is the pairing around slot 17. The write side and the read side must test the identical condition. If they diverge, `comm.GetDataInt(17)` runs against a parameter that was never requested, or a requested value gets ignored. The read side builds a fresh `ZalvarenSubDeviceId` from the SubDeviceType variable rather than reusing the earlier object. If that variable changed in between, the two checks could disagree even though their wording matches. I will leave that behaviour as it is, but I need to keep both conditions textually identical. Measuring types that match no case still fall through to the default handling, which I am not touching.

A test should build sub-device IDs for each family and check three things. First, that parameter 17 is requested and Density is filled only for barRel and barAbs. Second, that for unit class 4, target unit 44 gets the 45→44 factor for puls, son, flex and cap, while barAbs, barRel and barDif get a factor for any unit in the same class as 45. Third, that for class 17, only proTrac gets a 73-based factor. Other types should keep the default factor in each case.